The asset-group model, like several sibling models, names its CRUD modes and its NHibernate session source by full paths under EasyPay.Core, such as EasyPay.Core.Enums.CRUDMode and EasyPay.Core.NHibernateHttpModule. Other models reach the same types through an Enums alias, and that alias is being repointed to EasyPay.Enums. The goal is for every model to refer to these types by short names, so that each one resolves them the same way and none is left hard-wired to the old location. Save, Create, Update and the view paths must behave exactly as they do now.

Today the three explicit interface members IModel.Save, IModel.Create and IModel.Update each call the private Save(object, CRUDMode) with OverWrite, Save or Update. Inside that method, Save and Update are checked against DaoObjectAssetGroup.CheckRecordExist and return an Alert on a duplicate. OverWrite skips that check. The session comes from EasyPay.Core.NHibernateHttpModule.CurrentSession here and in the two Views branches, the SearchForAssGrp lookup and the plain Views path. Every one of these references spells out the EasyPay.Core prefix, while another model already declares "using Enums = ..." and writes Enums.CRUDMode.

The need is consistency. That alias is being moved from EasyPay.Core.Enums to EasyPay.Enums. Any file that still hard-codes EasyPay.Core.Enums would keep binding to the old path and would not follow the alias. So I want this file, and the asset model that mirrors it almost line for line, to write Enums.CRUDMode and NHibernateHttpModule unqualified. I could add a matching alias at the top of each file instead. But the file sits in namespace EasyPay.Model, so a short Enums should probably resolve through the enclosing EasyPay namespace or the existing usings without one. I still need to confirm which type Enums binds to in this file, because a leftover EasyPay.Core.Enums alongside EasyPay.Enums could make the lookup pick something unexpected. NHibernateHttpModule should resolve through a using of EasyPay.Core, and that also needs a check.

Nothing about the logic changes. The mode values passed, the duplicate-check condition "mode == Save || mode == Update", and the session handling stay the same. The time-sheet configuration model needs the same treatment for Enums.Result and Resources.Messages, and so does the model whose alias itself is being repointed. Its Core.Enums.CRUDMode default parameter and EasyPay.Core.Enums.Result uses should all go through the alias. EasyPay.Core.AuditController stays fully qualified for now. Other models not touched here probably need a sweep for the same full EasyPay.Core.Enums paths.

A test should pin down that Create still runs the duplicate check and returns the Alert on a hit. Update should do the same, while Save (OverWrite) still bypasses the check. Beyond that, the main proof is a clean build in which every Enums reference binds to one type.